The test for cancelling an edit with Escape also checks a second scenario: calling EndEdit(false) on another row. Mixing both hides which behaviour fails. The test should cover only Escape cancelling, and should start the edit through the Row helper like its neighbours.

Today the test begins editing row B by passing Model["B"] straight to BeginEdit, types "42", and presses Escape. It then begins an edit on row C through Row("C") and calls Tree.EndEdit(false). Because of that, the asserted edit log, the values of both B and C, and the test name all describe two separate cancel paths at once. When one path breaks, the failure doesn't say which one. The mix of Model["B"] and Row("C") for the same purpose is also inconsistent.

I'm narrowing the test to Escape alone and renaming it EscapeCancels. It should begin the edit with Row("B") so it matches the other test. It should still assert that editing stops, that B keeps "2", that the log is exactly "Begin B" and "Canceled B", and that the first recorded end, Model.Ends[0].Item1, is false. The EndEdit(false) path probably deserves its own test, so I need to check whether one already exists before dropping that coverage here.